When a knight with an immune power color gets the Thundershock effect, Init adds only the visuals. The damage multiplier and flat damage bonuses are skipped. When the effect ends, though, EffectDone still subtracts both bonuses. The knight then ends up with less damage than it started with. Ending the effect should restore the knight's damage to exactly what it was before.

Today Init checks ChallengeManager's IsColorInImmunityList against the knight's current power color. Only when the color is not immune does it call AddDealtDamageMultiplier and AddFlatDamage with the typed data values. EffectDone subtracts the negated values unconditionally, so an immune knight loses m_WeaponDamageModifier and m_BaseFlatDamage it never gained. The comment in Init even describes this mismatch. I could re-check the immunity list in EffectDone instead. But the knight's CurrentPower may have changed since Init, so the answer could differ. Recording in the effect itself whether the bonuses went on is more reliable. I'll add a private bool, set it right after the two Add calls in Init, and in EffectDone subtract only when it is set, then clear it. Clearing it also keeps a second EffectDone from subtracting twice.

WildBoarEffect has the same bug for its flat damage and attack multiplier, and it gets the same guard. Its speed change is applied even when the color is immune, so it stays unguarded. A test should put a Thundershock on a knight with an immune color, end it, and check that the multiplier and flat damage are back to their starting values. A second test should check that a non-immune knight still gains the bonuses and loses them when the effect ends.